The client's reconnect back-off after losing the server has no automated check. When the server goes away, the retries should come 3, 9 and 18 seconds after the drop, each failure showing another disconnect screen. A regression test should hold that timing so it cannot drift unnoticed.

Nothing in the game code needs to change, so the retry scheduling probably already behaves this way. My job is to pin it down in SystemTests. The cheapest observable is the number of live DisconnectUI objects. The first one appears at the drop, and each failed try adds one more rather than reusing the old screen. So I reach the main screen with run.Play, stop run.server, and then advance time myself. I step EngineLoop by 1/30 s until Time.time passes a target, with a 1 ms sleep per step so networking work off the main thread can probably make progress. I run it through GameRun.Fresh so it starts from a clean process like the other tests here.

The checkpoints sit at least a second away from each try, which gives slack for how long a failed connect takes to show up. The expected counts are one screen at 2 s, two at 4 s and still two at 8 s. The 8 s check proves the waits really grow and are not a flat 3 s. Then three at 10 s and four at 20 s. If the step keeps growing by 3 s, the next try would land at 30 s, so four screens at 20 s also checks that no extra attempt comes early.